On the invoice form, two things misbehave. First, when a grid row's last column is empty, the code that turns "0"/"1" into false/true fails because the cell value is null. Second, in the colour picker, cancelling or closing the multi-check list should leave the previously chosen colours and their ids exactly as they were. Today, closing the dialog without confirming can lose or garble the earlier selection. Both paths should behave predictably.

In the grid loop, the last column is compared to "0" and "1" by calling Value.ToString() directly. An empty cell has a null Value, so that call throws before the code ever reaches the Convert.ToBoolean that follows. Convert.ToString turns null into an empty string, which then simply fails both comparisons. The cell is left as it was, and the comparisons for real "0"/"1" values keep working unchanged.

In the colour picker, the selection is read back only when VLst.CancelFlag == "F". That depends on the dialog class setting its flag correctly on every way it can close, including the window close box. That is probably not reliable, so I'll check it against MyMultiCheckList. I'll use the standard VLst.DialogResult == DialogResult.OK instead. For that to work, the dialog's OK button must set DialogResult.OK; I still need to confirm that it does. Even then, on a non-OK close the method goes on with Str still empty, and Str presumably ends up in txtColor later in the method. So I'll save Ids as OldIds before opening the dialog, and on the non-OK branch put Ids back and set Str to the current txtColor.Text. That keeps the earlier state intact.

Tests should check three things. A grid row whose last column is null should not throw. Cancelling or closing the colour dialog should keep the previous Ids and the text in txtColor. Confirming with OK and some items checked should still build the trimmed Str and Ids as before.